Forms that never set their own icon show the framework's generic default icon in our custom title bar, not the app's own icon. The shared app icon is meant to be the fallback. Windows without a chosen icon should show it, and forms that do set an icon should keep theirs.

Today the chrome code picks the header icon with `f.Icon ?? FormChrome.AppIcon`. The comment says the form's own icon wins over the shared app icon. But Form.Icon never returns null. A form that set no icon reports the framework's shared default icon, so the fallback never runs and every such window shows the stock icon in its header.

I can't test for null, so I need to tell "no icon set" apart from "icon set". The simplest way is to compare by reference against the default icon, taken once from a throwaway `new Form().Icon` held in a static readonly field. This probably relies on the framework handing out the same shared default instance to every form. That should be checked on Mono as well as .NET. A form that deliberately assigns some other icon keeps it. The `appIcon != null` guard stays, because AppIcon comes from ExtractAssociatedIcon and may be null. A test should check that a form with no icon gets AppIcon in its header and that a form with an explicit icon keeps its own.